Game code can only drive the older AvatarExpressions face. Avatars that use NewAvatarExpressions cannot be handled through the same reference, and the shared hold-expression flag is spelled differently on the two classes. Both face components should be usable interchangeably from game code. The newer face also needs an optional minimum display time, so that rapid calls do not make it flicker between expressions.

NewAvatarExpressions is a plain MonoBehaviour today. It has its own holdExpression field, a private DEFAULT_EXPRESSION_DURATION of 1.5, and a serialized private expressionTransitionTime. AvatarExpressions keeps HoldExpression and a backing field for Happiness. BaseTrialGame types its cached PlayerAvatarExpressions as AvatarExpressions, so a new-style avatar can't be driven through it. I'm making both classes derive from a shared BaseAvatarExpressions that owns holdExpression, the default duration, Happiness, and virtual SetCurrentExpression overloads. Here I drop the duplicated members and mark both overloads override. The callers in hurdling and the ladder code switch to holdExpression. expressionTransitionTime becomes public, probably so other code can tune it.

For the anti-flicker rule, I'm adding minExpressionDuration, default 0, so existing behaviour is unchanged. expressionSetTime starts at float.MinValue, so the first call always passes. The gate applies only to non-empty names: a null or empty name still clears the face and never touches the timer. A rejected call returns before it changes CurrentExpression or the hold time. Tests should check that a second name inside the window is ignored, that it is accepted once the window has passed, and that clearing always works.